After a player watches a video to continue a level that ran out of time, the game over never comes back when the timer reaches zero again, so the level can go on forever. The watch-video button can also stay locked while the game over screen has frozen the game. Both should behave correctly after a resume.

Update fires the game over only when RemainingTime.TimeInSeconds is at or below zero and isGameover is false. It then sets the latch. OnPlayed hides GameOverDial, clears videoPlayed, restarts the BG audio and unpauses RemainingTime, but it never resets isGameover. So a resumed level can never trigger game over again. I could reset the latch in Update whenever the time goes back above zero. But OnPlayed is the one place where the level is deliberately resumed, so I clear it there and update the comment in Update to match. I still need to check how much time the video grants. If the timer is still at zero on resume, game over would fire again on the next frame.

CoolDownWatchVideo waits on scaled time. While the game over screen has frozen the game, that wait never finishes, so isWatchVideoPressed stays set unless the ad callback clears it. Switching to WaitForSecondsRealtime lets the cooldown end while frozen. The timer is also left paused when the player leaves a pickup or drop point, so those scripts need to unpause it as well. A test should resume a level, let the timer run down, and assert that the game over dialog shows again with the time at zero.